The file copy routine carries over the source's last-write time but drops its attributes. A read-only, hidden or archive-flagged source lands in the destination as a plain file, so a mirror does not really match the master. The copy should keep the source's file attributes as well.

Right now the copy opens the source with Ext.Open and writes it through a destination stream. While the source is still open, it reads LastWriteTimeUtc from Ext.LocalPath(PathSrc). After both streams close, it stamps that time onto Dst. Attributes are never read, so anything like ReadOnly is lost, and the mirror command inherits that gap. I'll read the source attributes right beside the timestamp with System.IO.File.GetAttributes on the same local path, keep them in a local, and apply them with SetAttributes after the write-time call.

Order matters. If ReadOnly went on first, setting the write time on a read-only file could probably fail on Windows, so the attributes have to come last and only after the destination stream is closed. The mirror test should mark master/sub/b.txt ReadOnly and check that slave/sub/b.txt carries the ReadOnly bit after the run. It should mask with FileAttributes.ReadOnly, because other bits such as Archive may differ by platform.